The menu test has the oasis unlock wrong. It assumes that oasis level 2 opens the cloud (102), but the cloud, its menu row and its skill button open only at oasis level 5. The test also hard-codes "2" as the tap payout in the tap row's detail popup. It should check the real threshold and the real tap value, so that it guards the unlock that players actually see.

Today the test boots, sets SAVE_GEM, taps five times to earn hearts, opens the menu and buys the oasis row once. It then expects the cloud row to unlock. That matches a level-2 rule, but the unlock happens when OASIS_LV reaches 5. The skill tests already treat 5 as the level that opens the cloud, and they no longer expect Skill4 at that level. So probably only the cloud's skill opens there, not all skills. Five taps also cannot be relied on to fund several purchases. Instead of tapping, I set SAVE_HEART to 1000. That makes the funds explicit, and the test does not depend on what a tap pays.

The new flow buys the oasis row three times. At that point the cloud row is still not pressable and the Skill1 button is hidden. One more buy then has to bring OASIS_LV to exactly 5, show the Skill1 button, remove the row's Disable overlay and make its Btn pressable, while the waterhole row stays locked. Asserting both sides of the threshold catches an unlock that fires one level early or late. For the detail popup, I compare against Heart.TapHeart.ToString() rather than the literal "2", so the check follows the actual tap value. The existing comment about level 2 also needs rewriting to describe level 5.